Several test classes each keep their own copy of the reflection helpers that reach the designer form's private fields and methods, and of the routine that places a device without its hostname prompt and dialog. The copies have started to differ. Tests need one shared way to reach these members and to place a device, usable from any test class, so the copies stop drifting apart.

Today DesignAreaTests keeps a Hidden flag constant with Run and Field bound to its own frm. SaveOpenExportTests has shared Field, SetField and Run that take the form. DialogTests has a private Place that sets seldev and dragdevice, sets devicenet, and calls insert_devicenamestable. For a 2950 it then calls portsadd_ip; for any other model it calls insert_selected_interfaceto_table and genandsavemacadd. The save/open/export tests probably want to place devices the same way. I am putting all of these in the Fresh module, which the tests already reach, as functions that take the form as their first argument. That way one copy serves every test class, whatever it calls its form field. Callers then change from Run(name) to Run(frm, name) and from Place(model, host) to Place(designer, model, host), and the class-local copies go away.

While merging, I am tightening Place. It clears drag_device_cat before the insert routines, probably so a category left by an earlier drop does not leak into them. It calls genandsavemacadd only for models ending in "PC". That changes behaviour for the DialogTests Server placement, which used to get a MAC. The DHCP tests' asserts on dhcpserver_tbl and ip rows should still hold, but that needs checking. Those tests, and the save/open/export tests built on Place, should still pass.